The dynamic-block export should not fail on drawings where an expected dictionary is absent, lacks a named entry, or holds an object of an unexpected type under that name. Such drawings occur in practice. The converter should treat these cases as "nothing there" and keep going, reporting what it can instead of aborting the run.

The dynamic-block helpers already follow a null-tolerant style. Connected rejects null, negative-id or unnamed connections, Connection maps those to null, and ValueSet returns null for a missing set. Reading entries out of a CadDictionary has no matching guard, so callers probably index straight into the dictionary. That assumes the dictionary exists, the name is present and the stored object is the expected type. I'd rather not depend on how the indexer behaves for a missing name. So I'll add a small generic helper that returns the entry as T, or null when the dictionary is null, EntryNames does not contain the name, or the object is some other type.

All three cases collapse to null in one place, in the same style as the neighbouring helpers. Each call site then only needs the null checks it already does for connections. The callers that read dictionary entries still need a look so they use the helper. A test should run the built program with --dyn-blocks on a drawing missing such entries, and check that it exits normally and its JSON simply omits the missing data.